The transfer bill detail dialog (中转单详情) lays out its pieces in the wrong order. The grid and the panels around it do not stack as designed, so parts of the details can be covered. The dialog should show its panels and detail grid cleanly, one below another, under the form's own header.

At the end of InitializeComponent, after the controls are added, the designer code calls this.Controls.SetChildIndex(..., 0) on dgvDater, zgPanel8, zgPanel6 and zgPanel1 in turn. Each call moves that control to the front, so zgPanel1 ends up frontmost and dgvDater sits behind the three panels but ahead of whatever the base form already put in Controls. Docking is worked out from the back of the z-order to the front. This forced order probably makes the grid claim its space before the panels do, or puts these controls ahead of the base form's own chrome, so they overlap.

I would rather drop the four calls than reorder them by hand. Without them, the z-order follows the order in which the controls are added, which is what the designer means. Hand-tuned indices would also break again the next time the designer regenerates this block. The Load and KeyDown wiring and the EndInit and ResumeLayout calls stay as they are. A test should open the form, create its handles, and check that the bounds of dgvDater do not overlap zgPanel1, zgPanel6 or zgPanel8.